The combat test helper that spawns an enemy ahead of the player builds its spawn marker with only the enemy type, position, facing and mage type. It never records which premade type slot was chosen. Spawned test enemies should carry their type index, like enemies spawned in real play, so that combat tests exercise the same spawn data the game uses.

In the test helper I fill a WorldNMEMarker from controls.enemyArrays.enemyTypesPremade[typeIndex] and pass it to EnemyFunctions.CreateAndSpawn. The marker gets enemyType, position, eulerAngles and mageType = -1, but its typeIndex field is left at its default. Whatever in the spawn path or later combat logic reads typeIndex probably sees 0 for every test enemy. A test for type 3 would then be partly treated as type 0. That would mismatch the resolved enemy type and could hide or fake failures.

The fix is to set typeIndex = typeIndex in the same object initializer. That is the smallest change and matches how the marker already carries enemyType. I could look the index up again from enemyType inside the spawner, but that would be redundant. It would also change production code for a test-only gap. A test should confirm that the spawned enemy's type index equals the requested typeIndex, including for nonzero indices.